In the customer list, the actions that work on the selected customer can act on a different customer than the one highlighted. The list works out the selection from the row's position, so this probably happens whenever the grid rows end up in a different order from the loaded data, for example after sorting by a column header. Picking a row must always give the customer shown in that row, whatever the row order. Otherwise users can open or change the wrong client's record without noticing.

Right now `Cargar` reloads `_datos` from `_s.Clientes.Listar(true)`, clears the grid and adds one row per customer in list order. `Sel` takes `_grid.CurrentRow.Index` and returns `_datos[ix]`, or null when there is no current row or the index is outside `_datos`. The class summary even says this only works if grid row i always shows `_datos[i]`. Nothing holds that true once the rows move. The columns are plain `DataGridViewTextBoxColumn`s made in `Col` with no sort mode set, so header-click sorting is probably on. After a sort, the index points at whatever customer sat in that slot in `_datos`, not at the customer on screen.

I want each row to carry its own customer. `Rows.Add` returns the new row's index, so I can set that row's `Tag` to the `Cliente` while filling it. `Sel` then returns `CurrentRow.Tag as Cliente`. I considered other routes. Turning sorting off only hides the problem, and any later reordering would bring it back. Re-sorting `_datos` to match the grid would mean hooking sort events and keeping two orders in step. Looking the customer up again by RFC or name depends on those fields being unique. A reference on the row itself does not depend on the order at all.

The null cases stay: no current row gives null, and a row with no customer in `Tag` also gives null. That covers a blank new-entry row if one is enabled, which the old bounds check used to cover. `_datos` is still filled and still drives the loop. The class summary and the comments in `Cargar` and above `Sel` need rewording, since the index rule no longer applies. A test should load several customers, reorder the grid rows, select a row and check that `Sel` returns the customer whose name and RFC that row shows.